The chart view model references fields by names that no longer exist: the symbol selector that paste-from-clipboard uses, and the dispose flag the request-processing loop checks. The partial class does not build. These references need to point at the class's current members so paste-to-symbol and shutdown keep working.

Today the paste handler guards on symbolsSelector being null and then calls symbolsSelector.OpenSymbolsSelector with the clipboard text on the UI thread. The queue loop breaks out once Volatile.Read of disposedFlag is nonzero. The other parts of ChartViewModelNew are moving to a renamed set of members. The tab object is _tab, which is what opens the selector. Disposal is tracked in disposeState. The same work renames true_symbol_id to _symbolHash and _symbol to Symbol, so the old names here probably no longer resolve.

I am changing the references only, not the behaviour. Paste is still skipped when there is no selector owner, or when a grouped chart has a full-screen owner. The loop still stops processing, even with requests queued, once disposeState is nonzero. That assumes disposeState uses zero for "not disposed", which I still need to check where it is declared and set. A test should confirm that pasting non-blank text opens the selector with that text, and that nothing is processed after dispose starts.